The play-stage logic in the game engine changes its own private copy of the play record (offense set, stage and version). The movement dispatch reads its own private play-build string. The rest of the engine works from the shared play and game state. When a play is reset, reversed, shot, screened, cut or U-cut, the engine probably never sees the new stage or version, and the movement choice may not follow the play that is running. Play progression and player movement should act on the same shared state as everything else.

The stage routine takes an argument that picks the play type, from 1 to 7. It writes to a field named PlayBook, of type EVBEMEX.CGameEngine.PlayBookType, which is declared privately in this part of the class. Huddle and 2-ball reset OffenseSet to 0 and PlayStage to 1. Reverse swaps versions 1↔2 and 3↔4. Shoot moves versions 1 and 2 on to stage 2 with the version swapped, and otherwise goes back to the huddle. Screens cycle the version through 1 to 4 while the stage alternates. Cut keeps stage 1 for versions 1 and 2 and goes back to the huddle for any other. U Cut picks a version from 1 to 4 with Rnd. The movement step below it checks a private gPlayBuild string to choose between MoveOtherPlayers_Adv1211 and the general movement routine.

The trouble is that these private fields duplicate state that other code keeps elsewhere. The other partial files that change alongside this one are moving to one shared set of names: Game for ball position, possession and fouls, PlayCall for per-play choices, CourtStats for player stats, and DefSpot. Left alone, PlayBook and gPlayBuild become isolated copies. A stage change here would land in a record that the shared code probably never reads. I remove both declarations and point the code at PlayCall and MoveName, so the stage routine and movement dispatch work from the same state as decision-making and shot handling.

I could keep PlayBook and copy it into PlayCall after each branch, but that keeps two sources of truth and leaves room for them to drift. Switching to the shared names is simpler and matches what the rest of the class is doing. The general movement call also moves to hmo, to line up with the routine name used across the class. The name is unclear, so before relying on it I need to confirm that hmo takes the same step argument and does the work the old MoveOtherPlayers call did.

Several things must hold. PlayCall's type has to expose OffenseSet, PlayStage and PlayVersion with types that accept the values assigned here, including the Short from the U Cut branch. So far I only know it carries fields like PlayerDecision and PassTarget, so its definition needs a look. MoveName has to be declared once on the class and set wherever the play build is chosen. Any leftover reference to PlayBook or gPlayBuild elsewhere will fail to compile once the fields are gone, which is how I find them. The seven build strings in the dispatch stay exactly as they are; only the variable they are compared against changes.

On edge cases: an argument outside 1 to 7 should still leave PlayCall untouched. In the Reverse and Screens branches, a version outside 1 to 4 is kept as is. Shoot and Cut send every version other than 1 or 2 back to the huddle. Because PlayCall is shared, it matters that StartNewPeriod resets its decision fields but not OffenseSet, PlayStage or PlayVersion. Play progression therefore carries across a period unless something else resets it, and that is worth checking.

A test should drive each branch with known starting versions and assert the resulting OffenseSet, PlayStage and PlayVersion on the shared play state. For example, Screens from version 4 should give stage 2 and version 1, and Shoot from version 3 should go back to the huddle. U Cut should always give stage 1 and a version from 1 to 4. A second test should set MoveName to one of the listed build names and confirm MoveOtherPlayers_Adv1211 runs. Any other name should go to the general routine.